Only one test can run the game against a changed campaign file today, and it does so by building a whole mod folder by hand inside the test. New console tests need the same thing: a campaign edited or exported, then loaded and played. Tests should be able to run the game against any campaign JSON without repeating that setup.

Right now the StartTests case builds its own mod folder under the run's Folder. It symlinks everest.yaml, Dialog, Graphics and bin from Paths.Root, writes an edited TrialGrounds.json into ClimbTrials, deletes the ClimbTrials link in Mods, and points that link at the new folder. The console tests need exactly this step, once with bloom and lighting fields added and once with an exported trial spliced into the trials list. Copying the block again is the obvious route, and I'd rather not. So I'm moving it into GameRun as Campaign(json), which takes the finished JSON. I'm also adding a static ShippedCampaign so callers can start from the shipped file and apply their own Replace.

The folder name no longer fits a broken mod, so it becomes ChangedMod. Each part is linked as a file or as a directory depending on File.Exists, the same as before. Campaign deletes the existing Mods link before relinking, but calling it twice on one run probably fails, because the links inside ChangedMod already exist. Tests should cover that the easy-difficulty start still behaves the same, and that an exported trial loads and plays to its finish.